When a salesperson is picked in the sale, purchase, return and memo forms, the salesperson ID saved with the record is sometimes wrong. It can carry stray spaces or part of the name. Only the member ID at the end of the entry should be saved, so records link to the right salesperson.

Every place that reads the salesperson combo does the same thing. It takes `SelectedItem.ToString()` and calls `Substring` on that raw text. The start index, though, is worked out from the trimmed length minus `_LENGTHMEMBERID`. When the item text has only trailing spaces, the slice starts in the right place but keeps the trailing spaces after the ID. When it has leading spaces, the start index is too small by that many characters, so the value picks up text from before the ID as well. Either way, `@SalespersonID` (or `@SalesmanID` in one procedure) gets a value that does not match the stored ID.

The fix is to trim once and slice the trimmed text. Then the index and the string it is applied to agree, and the result is exactly the last `_LENGTHMEMBERID` characters. The branch that sends "-" when nothing is selected stays as it is. Text shorter than the ID length still throws, as before. This pattern is copied across many forms, so each copy needs the same edit. The vendor ID line uses the same form and is not touched here. A test should feed items such as "Jane Doe 00042" with trailing spaces, and with leading spaces, and check that "00042" comes out.